The code that measures an enemy's vertical and horizontal span, and the code that picks a point on the enemy's body at a given height, label the body parts wrongly. The parts are head, chest, hips and knees, but the names and comments call them shoulder, hip, knee and feet. That makes the leap extension look as if it runs past the feet, even though the setting is named for reaching past the knees, and it makes the height lookup hard to check. Names and comments should match the real parts, with behaviour left exactly as it is.

Both spots index into the array from `PartsOf(enemy)`. In the span calculation, index 2 is kept as `knee`, and every index from 3 upward is summed into `feet` and averaged using the `lower` count. Next, when `lower` is above zero and the index-2 position is non-zero, it takes the direction from that point to the average, normalizes it, and adds a point `Plugin.LeapFeetPastKneesMeters` metres further along. In the height lookup, the part nearest to `from` becomes `end`, and indices 2, 1 and 0 become `knee`, `hip` and `shoulder`. The function then interpolates piecewise by height, and above or below the chain it clamps to the x and z of that end of the chain.

The arithmetic is fine. The problem is the labels. The setting's own name says the extension reaches past the knees. That fits the parts array probably being head, chest, hips, then knees. Read that way, index 2 is the hips, and the averaged tail entries are the knees, not the feet. Calling the average "feet" and then pushing past it to reach the feet says the same thing twice and confuses anyone tuning the offset. In the lookup, every name sits one joint lower than it should. The "shoulder" is really the head and the "end" is the nearest knee. I want to fix the names rather than reorder the indices, because the geometry already matches what the game needs. Only the vocabulary is off.

So this is purely a rename plus comment rewrite inside these two methods: `knee`/`feet` become `hips`/`knees`, and `end`/`knee`/`hip`/`shoulder` become `knee`/`hips`/`chest`/`head`. Comparisons, thresholds, the 0.0001 sqrMagnitude guard, the zero-vector check and the branch order all stay the same. One point needs care. `knee` names a different thing in each method, so I must rename every use in the second method so nothing stays tied to the old meaning. The comment in the lookup should say "nearest knee", because the selection loop picks whichever part is closest to `from`. I should also check that other places using these indices, such as `PartsOf` itself and any XML docs, use the same vocabulary, but I won't change their behaviour here.

Since behaviour should be identical, a useful test feeds a fixed set of part positions through both methods and checks that near, far, top and the returned height points are unchanged. That includes the case where index 2 sits at the origin, which skips the extension. It also covers heights below the nearest knee and above the head, where the x and z clamp to the knee and the head respectively.